In the waveform chart view model, every read of the data series collection adds the series again. Unless the collection was set back to null first, the chart shows duplicated series. Resetting the display info to its Y-axis default also leaves each waveform's own info type unchanged. Reads should give a correct list, and a reset should reach every waveform.

The getter that builds dataSeriesSources walks EeddlWaveSources. Series on the selected Y axis (SelectedDisplayYAxis) are appended and all others are inserted at the front, so the selected series ends up last. Nothing empties the collection beforehand. The existing comment depends on OnSelectedDisplaySeriesItemChanged nulling it first, so any other reader gets every series duplicated on each access. I want to clear the collection at the start of the getter so the build is idempotent. That is simpler than hunting down every caller to null it. I'll rewrite the comment to match. A caller probably still nulls it, which is harmless since a fresh collection is then built and cleared. I should check that nothing keeps a reference expecting stale items to remain.

The default-info reset sets DisplayInfo to YAXISINFO but leaves each DisplayWaveform.InfoType at whatever it was. I'll loop over EeddlWaveSources and set each one to YAXISINFO as well. Tests should read the series property twice and check the count matches the waveform count with the selected-axis series last. They should also check that after the reset every waveform reports YAXISINFO.